FieldValueReader has no way to hand out the values it keeps in its public instance fields. Callers that want them must know each field by name. Its nested enumerator type already declares the enumerable and enumerator interfaces, but it lacks the state and members those interfaces need, so it cannot be used. I want the reader to offer its field values as an ordinary sequence of bic, one value per field. The fields should be read lazily as the enumeration reaches them. It must be possible to enumerate more than once, and disposing an enumeration must end it cleanly.

Today FieldValueEnumerator has a constructor that stores the initial state. Its MoveNext tail clears fields and returns false so that a finished enumerator never reads fields again. But the class declares neither state, current, fields nor the reader it walks. It also implements none of GetEnumerator, Current, Reset or Dispose. FieldValueReader has nothing that creates one. So what's missing is the enumerator's storage, its interface members, and a public entry point. I'll call the entry point GetValues, which builds an enumerator in state -2 and points owner at the reader.

The code already uses the shape of a hand-written iterator, with one object acting as both enumerable and enumerator and an integer state. So I'll fill that in instead of replacing it with a yield-based method. The states are -2 (not yet handed out), 0 (handed out but not started), 1 (on a field) and -1 (finished). GetEnumerator returns the same instance only the first time, and only on the creating thread. Every other call gets a fresh enumerator over the same owner, so repeated or concurrent enumerations don't share a cursor. This relies on threadId being set when the instance is built, which probably happens in the constructor; I need to confirm that. Reset throws NotSupportedException because a walk can't be rewound. Dispose sets state to -1.

Tests should check several things. Values should reflect field contents at the time each one is reached, not when GetValues was called. Two foreach loops over one result should each yield every field. Reset should throw. After Dispose, MoveNext should return false; I'll need to check that MoveNext really honours state -1, since that is what Dispose's contract promises. The bic interface also has to exist for any of this to compile.